When the camera switches between the 2D orthographic view and the 3D perspective view, the green ball's movement limit types never change. They stay at whatever Awake chose. The limits should follow the first camera change and every change after it, so the ball is constrained correctly in each view.

Awake sets the limitPXType, limitPYType and limitPZType fields on labObj. It uses 0 in one camera mode and 2 in the other, based on the starting camera, and sets no flag. In Update, the branches that rewrite those limit types on a camera change only run when Is3D or Is2D is true. Both start false, and apparently nothing else sets them, so no branch ever fires and the limits stay at their Awake values.

I want to keep the flag design, because it rewrites the limits once per change instead of every frame. I'll seed it in Awake. In the orthographic case I set Is3D, which arms the branch for a later switch to perspective. In the perspective case I set Is2D. Each branch then flips the flags, so the change is handled whichever mode the scene starts in. The Update comment needs to describe this new state. A test should start in each camera mode, toggle the camera more than once, and check that the limit types alternate each time.